When the results chart is stacked, the labels in the main series do not line up with their bars if the last source has more than one row. That source's extra rows get labels but no values. Every label in the main series should belong to a plotted value.

In the stacked branch, the first row of the last source (n == lastIndex, row == 0) goes to the renewable series as a negated value with its own name. Every other row falls into the else branch and has its name added to chartNames. Values, though, are only added to chartValues when n < lastIndex. So if the last source has rows beyond row 0, each one adds a label with no value. From that point the names and values in the main series go out of step.

One option is to also add values for those rows. But the existing n < lastIndex guard on values shows that the last source is meant to feed only the renewable series. So I am putting the same guard on the name, and I am updating the comment to say that only the other sources label the main series. HVAC rows with a blank name from earlier sources are still labelled as before. A last source with a single row behaves the same as now. A test should use a last source with several rows and check that chartNames and chartValues have equal counts and stay paired.